When one validation run checks user IDs under more than one view, every rule reuses the first user-ID list built in that run. That list comes from whichever view ran first. Later views then get duplicate-ID results for the wrong view. Each view's uniqueness check should use that view's own IDs.

Right now `UserIdValidationRule<T>` gets each node's full user ID for `_view`. It then looks up the complete list in the validation context under `_cacheKey`, and builds and caches the list on a miss. Every instance of the rule shares that one key. So when two instances with different `_view` values run in the same context, the second one reads a list built by `BuildAllUserIds` for the first view. It then counts its node's ID against the wrong set. The result is probably a false "unique" or a false duplicate.

I'll make the cache key a combination of `_cacheKey` and `_view`, using a tuple, so that the list is still built only once per context and view. I'm choosing this over dropping the cache because nodes in the same run with the same view still share one list. I need to check that `_view` has value equality or stable reference identity, because the tuple's equality depends on it. A test should run two rule instances with different views through one context and check that each one flags duplicates only within its own view.